Scoreboard sends are silently dropped when a wind cell holds a number without the "m" separator: the error is only logged and nothing reaches the board. Such a value should still be sent, with the integer part taken from the cell and the decimal part left blank. Also, when the wind cell is empty, ranking records for F1, F2 and F3 do not get their type-specific result character, so the board shows a wrong marker. Finally, a negative WaitTime in the ScoreBoard settings should simply mean no pause, not an error.

Both wind-formatting paths split the wind cell on 'm' and expect "<int>m<dec>". The FD-4 path puts the pieces in strWindResult and the ranking path puts them in wind. Each then reads index 1 without checking how many pieces there are. A cell such as "3" yields a single element, so reading [1] throws. The surrounding try only logs the exception, and the whole message for that send is lost. Any operator typing the wind value without the unit therefore gets no update at all.

The fix I want is to treat a missing 'm' like an empty decimal part. Both paths already pad the decimal part to two padding characters (0x20) before they check it, so I only need to guard the check: use the second piece only when the split returned more than one element and that piece is non-empty. The integer part still comes from the first piece, so "3" becomes an integer of 3 padded to three characters plus a blank decimal. I prefer this to wrapping the split in its own try/catch or validating the cell up front. The existing default for "nothing after the m" is exactly the output I want, and the guard keeps the format logic unchanged for well-formed input. A value with more than one 'm' keeps behaving as before, because only the first two pieces are read. A value like "m5" still falls back to the default integer block, because wind[0] is empty.

The second problem is in the ranking branch. RANK_SAVE_DATA, the result character, is set to 0x20, 0x21 or 0x22 for F1, F2 or F3. That assignment sits inside the `if (!strKetka.Equals(string.Empty))` block, so an empty wind cell skips it and the character keeps whatever it was initialised to. The result character has nothing to do with wind, so I will move the type checks after the wind block. The wind block itself still only runs for a non-empty cell, and RANK_BLANK_WIND_DATA stays at its seven-character blank default otherwise. I am keeping the existing if / if / else-if chain as it is. F1 cannot also equal F2, so the outcome per type is the same, and I don't want to reshape it in this change.

The third issue is the optional throttle after a send. WaitTime is read from MissionSettings["ScoreBoard"] and passed straight to Thread.Sleep. A missing or non-numeric value already falls into the catch and skips the pause. A negative value is a problem, though. Thread.Sleep rejects most negatives with an exception, but -1 means an infinite wait, which would hang the sending loop instead of being ignored. I will sleep only when the value is zero or greater, so every negative value means "no pause" without going through an exception. Zero still calls Sleep(0), as before.

I also need to update the comments. The ones next to both splits describe the throw-and-log behaviour, the one above the empty-wind check says the result character keeps its initial value, and the WaitTime comment says negatives throw and are ignored. All of these would become wrong.

Tests should cover the following. A wind cell without 'm' on both the FD-4 and ranking paths should produce a sent message with the integer right-aligned in three characters and a two-character blank decimal. A well-formed value like "1m23" should come out unchanged. An empty wind cell for F1, F2 and F3 should still produce the 0x20, 0x21 and 0x22 result characters, with the seven-character blank wind block. WaitTime values of -1 and -5 should return promptly without hanging or raising, and a positive value should still pause.